When an imported sales order runs through acknowledgement, auto-despatch, auto-print and auto-post, its final result only reflects the last step that ran. If an earlier step fails, for example the acknowledgement, and a later one succeeds, the order is reported as fine even though its errors list still holds the earlier failure. Any failed step should leave the order marked as failed. Also, the allocated quantity written back onto the order after an allocation replaces what was already allocated, so the saved files understate allocation across repeated runs. It should accumulate.

Right now the per-order flag `issue` behaves as a success flag. `AcknowledgeOrder` returns true on success, and a false value is what triggers the "Acknowledgement Error" entry. The problem is that each step assigns straight into `issue`. The acknowledgement sets it, and then the despatch, print and post calls to `ImportSalesOrderUpdates` each overwrite it. So the value tested afterwards comes only from whichever step ran last. A failure recorded in `errors` by an early step can be hidden by a later success, and the existing comment even says so.

I want failure to be sticky. For the three `ImportSalesOrderUpdates` calls, `&=` does that: the result can go from true to false but never back. For acknowledgement I would rather not assign the call's result at all. I call `AcknowledgeOrder` directly in the condition and set `issue = false` only when it fails, keeping the error-building block unchanged. That way whatever `issue` held before acknowledgement is respected rather than replaced. I did consider `&=` there too, but the explicit branch already exists to build the error, so setting the flag inside it reads more clearly. All of this only works if `issue` starts out true, or holds an earlier step's result, before these steps run. I should check its initialisation above this block, because `&=` on an initial false would fail every order. The `_continue` guards stay as they are, so skipped steps leave `issue` alone.

The second problem is in the write-back after allocate, receive or despatch. The line is matched through the `SOPOrderReturnLineID` custom field against `UniqueId`, and its `QtyAllocated` is set to `QtyToAllocate` from this call. Allocation in Sage is cumulative, so a second partial allocation should add to the first, not replace it. I'll capture the matched item in a local and add the new amount to `QtyAllocated.Value`. The other quantities keep their replace semantics, and I'll reword the comment above the loop to say exactly that. Reading `.Value` assumes `QtyAllocated` is populated for matched lines. I need to confirm that before relying on it, since a null there would now throw where the old assignment did not. Lookup failure through `FirstOrDefault` behaves as before.

Tests should pin down these cases. If acknowledgement fails and despatch, print and post succeed, the order still ends up failed and carries the acknowledgement error. If every step succeeds, it ends up succeeded. If only a middle step such as print fails, the order is failed. For allocation, two successive allocations of partial quantities on the same line should leave `QtyAllocated` equal to their sum, while the other quantities still show only the latest call's value.